Several local names in the Warden boss's move-resolution code are misleading. The phase-two bonus damage variable is called "fire", but it feeds the spirit argument of the damage helper, and the comments call that damage spirit. In the grab follow-up, the captured player is held in a variable called "care". In the hazard helper, the two saved flags are called "s1" and "s2". Anyone tuning or debugging the fight has to stop and work out what these names mean. The names should say what the values are. Gameplay must not change at all.

In the move handler, each attack computes a local "fire" that is 10 when m_risen is true and 0 otherwise. That value is passed as the second argument to Dmg(blunt, spirit) for slam, the sweeps, the leap landing, stomp, thrust and the side swing. The breath case only uses "fire > 0" to choose between 18 and 13 spirit per tick. The comment above breath already says "13 spirit (18 in the second phase)", and the effects in the risen phase are soul effects (wfx_soul_hit, wfx_soul_burst). Everything about the value says spirit except its name. Someone reading "fire" could reasonably think the boss deals fire damage in phase two, which it does not.

The plan is to rename it to "spirit" everywhere it is used in that method. Putting a damage-type name in a variable is fine here because it matches the helper's parameter name exactly. I considered "risenBonus", but "spirit" reads better at the call sites, where Dmg(45, spirit) says plainly what is added. The breath test stays as a comparison against zero, so its meaning does not change.

The grab's second tick copies m_caught into a local before building the lambda, so the strike and the effect positions refer to the same player. The comment explains why the copy exists, but "care" says nothing about what it holds. "victim" matches the comment's own wording. The copy itself has to stay, because the closure should capture a stable reference rather than read the field later. Only the name changes.

HazardStrike saves m_struck and m_moveStruck, calls Strike with false, and restores both. I'll name the saved copies "struck" and "moveStruck" after the fields they mirror. I should check that the class has no other member called "struck" or "spirit" that the new locals would shadow in a confusing way. The Dmg helper's parameter is also named "spirit", but it lives in a separate static method, so the two do not conflict. I also need to look over the rest of the move switch for any other use of "fire" between the cases I'm touching, so that none is left pointing at a name that no longer exists. The compiler will catch any I miss.

Some values stay as they are. The leap's outer ring passes m_risen ? 6 : 0 directly rather than the shared variable, and the grab uses a fixed 15 spirit. Both are outside this rename, and I won't adjust their numbers.

This is a pure rename, so tests only need to confirm nothing moved. Damage per move should be identical in both phases: for example, 45 blunt plus 10 spirit on a risen slam, and 13 versus 18 spirit per breath tick. The grab's second tick should still hit only the captured player. After a HazardStrike, the struck flags should still be restored to their previous values.